The UI test that drives the wizard with a timer script has two failure modes. If a scripted step throws, the exception is lost inside the timer callback. If a step never reports completion, the modal dialog never closes and the test hangs forever. Either way the test should end promptly and fail with the real cause.

Right now the Timer.Tick handler records the current page name, closes the wizard once the steps queue is empty, and otherwise dequeues the head step when it returns true. Nothing there guards the wizard. If Page() or a step throws, the exception goes out through the message loop of wizard.ShowDialog(), where it probably never reaches the test as a clear failure. If a step keeps returning false, the steps never run out, the dialog stays open, and the test hangs.

I'll wrap the whole tick body in a try/catch. On an exception I save it to a local, stop the timer and close the wizard, then run Assert.Null(failure) after the dispose calls so the real exception is reported. For the hang, a Stopwatch started beside the timer lets the tick close the dialog once more than two minutes have passed. In that case no exception is recorded, so the existing assertion on the visited pages catches the incomplete walk. I prefer this to a test-level timeout because it still cleans up the dialog and timer on the UI thread.